Several UI test classes each carry their own private copy of the same small reflection helper, which reads a form's non-public field by name and casts it. One class even forwards to another class's copy. When the lookup needs to change, every copy has to be found and edited the same way, and the copies can drift apart. I want all these tests to use one shared way to reach a form's private fields, with no local duplicates left. The tests should keep checking exactly what they check today.

Today this explorer test class declares a static Field<T> that calls GetType().GetField(name, Ui.Any) on the object, reads the value and casts it to T. The same body appears in at least two other test classes. OnlineTests has an internal copy, and WatchTests wraps OnlineTests.Field in its own private Field<T>. Every test that pokes at a window goes through one of these copies. That covers the Controller, BACnet and EtherCAT explorer trees, status strips, buttons, the user options and licence text boxes, the status grid, and the tuning dialog. Nothing is wrong with what they do. The trouble is that there are several copies of one thing.

I want a single accessor that every test class calls. QuickScopeTests looks like the natural home, and Get<T> is a short name that reads well at call sites like QuickScopeTests.Get<UltraTree>(ce, "tree"). I still need to check whether a Get<T> there already does this exact lookup. If it doesn't, I'll give it the same body and make it reachable from the other classes. I could instead keep OnlineTests.Field and point everyone at it, as WatchTests already does. But that ties unrelated test classes to the online tests just for a reflection utility. It also leaves a forwarding shim that is easy to copy again. One helper in one place, with every local copy deleted, is simpler.

The shared helper must behave like the old one, or assertions could start passing or failing for new reasons. It has to use the same Ui.Any binding flags on the runtime type and the same unchecked cast. A wrong name then still fails with a null dereference, and a wrong type still fails with an invalid cast. One detail matters. GetField with non-public flags on the runtime type probably does not see private fields declared on a base class. If the shared helper walks base types, that is a superset and harmless. If it is narrower than Ui.Any, some lookups here would break. For example, work in Settle feeds the loop that runs while the WorkQueue count is above zero or i is below 4, up to 400 passes. That loop would stop working.

The edit itself is mechanical. In this file, Settle, Click and every direct lookup switch to the shared call. The loop bounds, the assertions and the strings they compare stay exactly as they are. The other classes get the same treatment: the watch-page test that reads ceWindow's statusText and refreshButton, the online tests' Row, Offline and breakpoint checks, and the watch and tune dialogs. I'll delete OnlineTests.Field and the WatchTests wrapper together. Then I need to search the whole test project for any remaining callers of Field<T>, since more files change and any caller I miss will stop compiling.

Some names overlap between classes, such as statusWindow, statusText and Status_textBox. The same string can mean a ToolStripItem on one form and a Control on another. The type argument at each call decides the cast, so I have to carry each one over exactly. A careless swap from ToolStripItem to Control would compile but throw at run time.

No new test is needed, because behaviour shouldn't change. The existing suites are the check. The explorer tree strings, the BACnet present value read back as "81", the EtherCAT restart and FOE transfer status texts, the user options round trip of "500", the licence field read-outs, the "No connection" errors, and the online and watch assertions should all pass as before. A failure there would point at a difference between the shared helper and the old copies.